The duel test in the jobs hub tests picks the "Thách đấu" carousel entry and accepts the challenge dialog by poking scene and button state directly. It should click on screen like a player, so the test also proves that those controls can actually be hit there.

Right now the test sets GameMain.Scene.SelectedIndex = 0, calls ActivateSelected(), and later calls GameMain.MessageBox.LeftButton.Execute(). That skips hit-testing, layout and carousel settling. It also hard-codes index 0 instead of the "Thách đấu" label. So a broken draw position, or an overlay swallowing the click, would go unnoticed. I want the test to choose the tile by its label, clicking where ItemCarousel.Draw places it once the row has settled. Then it should press the dialog's left soft key at the spot HudLayout draws it. The match test's SelectIndex(3) gets the same treatment with a row click.

Real clicks raise one edge case. The chat panel's full-area GUI.Button may catch clicks meant for a carousel or dialog on top of it. So it has to ignore clicks while a menu, dialog or carousel is open. The test should still pin down the outgoing -98 duel request and its bytes (4 and 1). It should also check that the "Người chơi đối thủ muốn thách đấu với bạn" message appears, and that accepting sends 5.